When the MSR service gets a network timeout while notifying a client of an event, it retries at once. It does this in every event-notification path. A flaky or briefly unreachable client can therefore cause a tight retry loop that burns CPU and floods the debug log. Retries should wait a short moment before trying again, so the connection has time to recover.

Each event notification path in the TorteRo.MSR service has the same retry shape. It tries to deliver the event, and if the failure is a network timeout it logs "Network timeout when event notify, then retry." and then does `continue` straight away. There are five such paths. The break conditions before the log line end the loop in some cases, but a plain timeout loops back with no delay at all. When the client side is stalled, the service hammers it and fills the debug log as fast as the loop can spin.

The smallest fix that keeps the behaviour the same is a fixed one-second `Thread.Sleep` just before each `continue`. It needs `using System.Threading`. I am not adding a backoff helper or a retry-count cap. Those would change when the loop gives up, and the existing break conditions already decide that. Blocking the thread is probably fine because these notifications likely run off the caller's thread, but that needs a check. All five sites have to change alike, or one path keeps spinning. A test should fake a timing-out callback and check that consecutive attempts are spaced out, not back-to-back.